The inverter dimensioning code stops building because it subtracts the absolute dimensioning-factor limit objects directly from the optimum factor. The optimum and the distances to both absolute limits must still compute exactly as before, with the code depending only on the limits' plain numeric values.

OptDimFak is built from RelMinDimFaktor.Value and RelMaxDimFaktor.Value. The two distances, abstandMax and abstandMin, are different: they subtract verschaltungsgrenzen.AbsMaxDimFaktor and AbsMinDimFaktor themselves, not their values. That probably relied on an implicit conversion or operator overload. Several other files are dropping their QuareTix.Simulation.Math imports, so I suspect that is where the arithmetic support came from. Once it is gone, this subtraction no longer resolves.

The fix is to read .Value on both absolute limits, the same way the line above treats the relative limits. I prefer that to adding a conversion operator or keeping the old import alive, because it keeps this file consistent and avoids a hidden dependency. The results should not change, since the distances are taken from the same numbers as before. One thing I can't rule out: if these wrappers can be empty, .Value may fail where the old path behaved differently, so their types still need a look. I also want to search the rest of the file for similar direct arithmetic on the limits. A test should pin the worked example in the comment: an optimum of 1.1 with limits 0.7 and 1.3 gives a width of 0.4.